The UI test harness deals with message boxes by pressing Return through xdotool on a background thread after a fixed delay. This is timing-dependent and needs an external tool. It also gives no way to check what a dialog said. Tests should answer any message box that opens with a chosen result, and assert on the text it showed, without blind keystrokes.

Today `KeysLater` starts a background thread that sleeps 1500 ms and then runs `xdotool key` with the given keys. It hopes a dialog has the focus by then. If the box opens late, or a different window has focus, the keys go to the wrong place. We also never learn what the box said, so a test like the exit confirmation can't check that the right question was asked. The new gateway tests also want to assert that clicking connect raises no dialog at all. A keystroke approach can't express that.

The message boxes run a modal loop on the UI thread, so a `System.Windows.Forms.Timer` created on that thread still ticks while the box is up. On each tick I go through `Application.OpenForms` for forms whose type name is `MessageBoxForm`. From each one I read the private `msgbox_text` field by reflection, record it in `Texts`, and set `DialogResult` to the answer chosen at construction. That closes the box without any input. The timer ticks every 200 ms and answers every box open at that moment, so boxes opened one after another are each recorded. The type name and field name are private details of the message box implementation in use, probably Mono's, so they need a check. Making the class `IDisposable` stops the timer at the end of the scope. I remove `KeysLater` and change the exit test to answer Yes and assert that the texts equal exactly "确定退出吗？".